The UI tests for the Radar programs (DFAdicional, FPTab, DFEvProg, DFFaixa, DFCargo and others) each repeat the same low-level plumbing. They capture a dialog through a callback and close it by hand. They dig the printed lines out of a PrintDocument's PrintPage handler by reflection. They reach into WKGrid's GridControl or call per-program Tela helpers. This makes the tests verbose and inconsistent, and it ties them to WK.Windows.Forms internals. I want each test to read as intent: open a dialog and get it back, read the printed lines, get a grid by name.

Today the DFAdicional test gets the print preview through Apoio.ComDialogos. It runs the radarCommandList's ImprimirCommand and, in a callback, stores the PrintPreviewDialog's Document in a local initialised to null, then closes the dialog. It then reads the "linhas" field of the PrintPage handler's Target through nested Apoio.Campo calls. The "Sobre" dialog goes through the same capture-and-close dance. The column-visibility check calls Tela.Grade(janela), and most of the other test files use Apoio.Campo<WKGrid>(...).GridControl for the same job. The same few patterns are written out again in every program's tests, with small variations.

I'll move these patterns into shared Apoio helpers. Apoio.Dialogo runs an action and returns the dialog it opened, already closed. Apoio.LinhasImpressas returns the lines a document prints. Apoio.Comandos returns the window's command list. Apoio.Grade returns a DataGridView by name from a window or user control. With the helpers in place the tests read as a single expression each, and files like FPTab and DFFaixa no longer need using WK.Windows.Forms. I prefer one shared helper over keeping per-file Tela wrappers, because the reflection over "PrintPage" and "linhas" then lives in one place.

Edge cases: Dialogo has to fail or return null in a visible way if no dialog appears. Right now a missing dialog leaves the null local, and the test throws later with an unclear error. Apoio.Grade has to accept a user control as its container, which DFEvProg needs for evtosGrid. Every test file has to move over in step, including the ones I haven't opened yet. The existing assertions stay the same: 3 printed lines with the first row's leading cells, and "Sobre Adicionais" as the dialog title. They should keep passing unchanged.